When a destroyable object is removed with a fade-out, the fade coroutine can be started again on every frame until the object deactivates, which stacks fades and wastes work. Also, damaging an object that has no Rigidbody2D throws an error. The fade should start once, and objects without a rigidbody should take damage cleanly.

In the removal branch, once the timer condition fires, removalTimer is reset to 0 and, when removalWithFadeOut is set, FadeOutObject is started. The object stays active while the fade runs, so the check can fire again on later frames and start another coroutine each time. The existing comment already admits this. The smallest fix is to set removalTimer to float.MaxValue right after resetting it, in the fade branch only, so the condition cannot be met again. Adding a bool flag or keeping a coroutine handle would also work, but that means a new field for something one assignment handles. I still need to check the code that advances the timer. It probably adds deltaTime, and adding it to MaxValue stays out of reach. The non-fade branch is unchanged.

The second issue is in the damage knockback. The upward force uses myRigidbody2D whenever currentHealth > 0, so an object without a rigidbody throws an error there. Adding a null check on the rigidbody skips the nudge for those objects and leaves the rest of the damage handling alone. A test should confirm two things: FadeOutObject starts exactly once across many frames, and damaging a living object that has no rigidbody does not throw.